The fee order list comes back in the wrong order. Unpaid and paid orders should be grouped, with the newest first inside each group, but creation time is effectively ignored. This makes pages jumble recent orders and shift unpredictably between requests. The list should sort properly.

The loop over `models` chains `OrderByDescending(c => c.create)` and then `OrderBy(c => c.ispay)`. In LINQ, a second `OrderBy` does not refine the first. It replaces it as the primary sort, so the query orders only by `ispay`. Within each payment state the row order is whatever the provider returns. Because `Skip`/`Take` page over that order, the same order can appear on two pages or be skipped entirely. The intent is clearly to sort by `ispay` ascending first and then by `create` descending, so I write `OrderBy(c => c.ispay).ThenByDescending(c => c.create)`.

I keep the direction of each key as it is, so unpaid orders still come first. Rows with equal `ispay` and `create` remain tied, which is a rare case. The same repeated-`OrderBy` pattern appears in other controllers, covering retainer fees, fee orders and their details, classes, students, monthly payments and terms. Each needs the same `ThenBy` fix, and each needs care to decide which key the code really meant to be primary. A test should use orders with mixed `ispay` values and several `create` times. It should check that unpaid rows come first, that each group runs newest to oldest, and that consecutive pages neither overlap nor drop rows.